When a page that is already open is opened again from the page list, and a template is then double-clicked, the object can end up on a different page window than the one the user sees. This happens especially under Mono. Objects from the template library should always go onto the page that is visible, and they should be saved with it.

Today `AddObjectFromFile` always puts the new object on `Me`, which is whatever page `myGeraet.aktUserform` points at. Opening an already-open page from the page list only activates its existing window. Under Mono no Enter event fires when the tab changes, so `aktUserform` probably never moves to the page now in front. The template then lands on a page window the user isn't looking at. I could try to update `aktUserform` from every activation path. The simpler fix sits at the one place that must be right: ask `frmEigenschaften.DockPanel?.ActiveDocument` which `clsfrmSeite` is shown. If that is a different page, I point `aktUserform` at it and hand the file over to that page.

If the dock panel or its active document is missing, or the active document isn't a page, the behaviour stays as before. The redirected call meets itself as the active page, so there is no recursion. A test should open an existing page, reopen it from the page list, add "Steuerbutton", and check for one object and one container on that page, then for one object again after saving and reloading.